The test suite opens sample Femap models in several different ways. Some tests use AdapterModel.Open, some use FemapToolsTests.Open, and FemModelTests has its own DataFile/Copy/Read helpers. The fixture-loading logic is duplicated and inconsistent across test classes, and tests reach into other test classes for helpers. I want every test to open its data file the same way, by naming the data area and the file.

Right now the output-vector tests call AdapterModel.Open() with no arguments, so the model file is hidden inside that helper. FemapToolsTests.Open builds the Data/area/file path from the assembly's CodeBase, takes the FemApplication from Context, and asserts OpenFile. ResultProcessorTests borrows that helper. FemModelTests has a separate scheme that copies box_and_plates.txt to a temp file before opening it. These are three paths to the same result, and an internal static in one test class that another class depends on is fragile. I'm centralising this in one shared CallerModel helper. OpenFile(area, file) returns the FemapApplication, and Open(area, file) exposes a read FemModel through .Fem. Each call site then names its fixture explicitly, here "Adapter" and "frame.modfem".

In this file the change is only the replacement at four call sites. TheNewerProcessorReadsTheSameVectors ignores the return value and only needs the session to have the model active. WrittenVectorsReadBack mutates the model, so the shared helper probably has to protect the data file, for example by opening a copy the way FemModelTests.Copy did. I still need to check that. The existing assertions stay unchanged and will confirm the same fixture loads. The new LayupTests should also use the helper from the start.